The COM event sink helper for the error events is hard to read. Its class interface attribute is a bare numeric cast, and its OnErro and OnLocalizaErro handlers take parameters named just a and b. It should read clearly and match the interop interface it implements, without changing behavior.

__clsProBtrErros_SinkHelper implements __clsProBtrErros. It forwards OnErro and OnLocalizaErro to m_OnErroDelegate and m_OnLocalizaErroDelegate, and each delegate is checked on its own. When a delegate is null, the event is dropped. The attribute [ClassInterface((short) 0)] hides its meaning. Writing ClassInterfaceType.None says the same thing with the enum name, so the emitted metadata stays equivalent. The parameter names a and b say nothing. I'll rename them v_lNumero and v_sDescricao, which probably follow the component's own naming for an error number and description. In C# the names don't affect dispatch, so callers are unaffected. I'm making this a pure rename rather than reworking the forwarding, because the null checks and early returns are correct as they are.

The same cleanup belongs in the __clsProBtr20 sink helper and in clsProBtr20Class, where TypeLibType(2) should become FCanCreate. The event provider also needs better local names, such as riid, helper, pdwCookie and count. Behavior should not change. A test should check two things. Raising OnErro and OnLocalizaErro with a subscriber delivers the number and the description unchanged. Raising either one with no subscriber does nothing and throws nothing.